The parameter input dialog accepts 0 for the byte-sized parameters and for "Окно, мкс", even though the error messages say the allowed ranges are 1 to 255 and 1 to 3000. So a user can type 0, get no complaint, and have that value passed on as if it were valid. Zero should be refused in the same way as other out-of-range input, with the matching error message and a cancelled dialog. This should hold in both places in the dialog where these parameters are parsed.

Today the byte parameters go through Convert.ToByte, which throws for anything outside 0 to 255 and for empty text, and the catch handles that. Zero does not throw, so it gets through. For "Окно, мкс" the text goes through Convert.ToUInt16 and then a separate check for UInt16Value > 3000, but nothing checks the lower bound. The messages "требуется значение от 1 до 255" and "требуется значение от 1 до 3000" already state the intended ranges, so the code is simply looser than what it tells the user.

The cause is that the conversion's own range, starting at 0, is being used as the lower bound. I could try parsing into a wider type and checking one combined range, but that would change how the existing catch paths behave. The simpler fix matches the pattern already used for the 3000 limit. After ByteValue is converted, I check for zero, show the same message as the catch and set DialogResult to Cancel. For the window value I widen the existing condition to also reject 0. The same parsing appears a second time further down in the dialog, probably for a second mode or group, and it needs the identical fix. I also correct the comment that currently says 0 is accepted.

Edge cases: 1 and 255 must pass for bytes, and 1 and 3000 for the window. Zero, 3001, negative numbers and empty text must all be refused with Cancel. A test should pin down 0 against each of the four parse sites. Whatever code reads ByteValue or UInt16Value afterwards should probably be checked too, in case it assumed zero was possible.